In the ranking dialog's row-pool setup, each row is held in a local named `gameObject`, which shadows the component's own `gameObject` property and makes the loop confusing to read. Rename it to something clearer so the setup code is easier to follow, with no change in behaviour.

The setup builds a fixed pool of NUM_ITEMS rows. Each one is instantiated from itemTemplate, parented under list.transform, and its BCDXUIRankingItem is stored in items. The local that holds each new instance is called gameObject, the same name as the inherited gameObject property on the MonoBehaviour. Inside the loop, that name therefore means the row, not the dialog. That is easy to misread, and anyone who later adds a line there expecting the dialog's own object gets the wrong one.

I'll rename the local to row. That is shorter than something like rowObject and matches the comment's wording about rows. Instantiate, SetParent and GetComponent stay as they are, so behaviour is the same, and so is the later loop that stacks items by itemSpacing from y = 0. Only this loop uses the local, so nothing else needs to change. No new test is needed; the existing ranking display should still show ten rows stacked as before.